Some of the category extension methods in ModelsMobileCore are harder to read than they need to be. GetFullNamePathForCatAndClassID sets a local to empty and then overwrites it at once. CountTotalItems builds a zero counter only to return it. Two node-iteration methods call their custom-note query result "customNodes" even though it holds notes, not nodes. This is a readability cleanup, in step with similar renames across the project. Behaviour, return values (including null from the name lookup when nothing matches) and public signatures must stay exactly as they are.

GetFullNamePathForCatAndClassID declares namePath as string.Empty and then assigns it straight from a LINQ query that ends in FirstOrDefault. The empty-string start is never seen, and the method returns null when no category and classification pair matches. A reader could easily take the initial value for a fallback. I'll return the query result directly and keep the comment about null right above the return, so the null contract is the first thing a reader sees. I won't change null to empty, because callers may depend on the null.

Two methods that walk nodes query inspectionData.CustomNotesWithData, filtered on PendingDelete false and a matching FK_NodeID. Both store the result in a variable called customNodes. It holds JSONCustomNoteWithData items, so I'll rename it to customNotes in both places. The null check on a LINQ result never fires, but it does no harm. This is a naming cleanup, so I'll leave it as it is rather than change any logic. CountTotalItems only ever returns zero through a local variable. I'll make it return 0 directly. I won't try to build a real count here, because that would change behaviour.

The variable renames are local. The name lookup keeps its signature and its null result. CountTotalItems keeps its signature and still returns 0. Nothing outside this file should need to change. A test should check three things. The name lookup returns "Short\\NameShort" for a matching pair and null for an unknown category or class ID. The custom-note count excludes notes with PendingDelete set and counts only the given node's notes. CountTotalItems still returns 0.